Finders that can match an empty string misbehave in the text finder extension helpers. The methods that merge consecutive matches into one can spin forever when the finder reports a zero-length match. Enumerating all matches forward or backward returns the same empty match again and again instead of moving past it. Tokenizing drops one character of input whenever an empty match occurs. Empty-matching finders, such as optional patterns, should work: merging stops, enumeration moves forward through the text and ends, and the token stream covers the whole input without losing characters.

The four merge helpers (forward and backward, plain and generic) find a match and then loop on StartsWith or EndsWith over the rest, moving the start or end by the returned consumed length. The only guard is continuation.Length > 0. If the finder matches an empty string, StartsWith returns true with consumed equal to 0. Continuation then never shrinks and the loop never ends. The fix is to also require consumed > 0. A zero-length continuation adds nothing to the merged span, so stopping there is correct. I prefer this to throwing or special-casing inside the loop body, because it keeps the loop's meaning as "absorb adjacent non-empty matches".

The enumerators have a different problem. When found is empty, the code does src.MoveStartPosition(1) from src's own start, not from where the empty match sits. If the empty match is at some offset p inside src, each step moves the start forward by only one character. The next search finds the same empty match at p again, so it is yielded about p extra times. The backward version has the same issue with MoveEndPosition(-1). The right step is to first move to the match, using MoveStartPositionToEndOf(found) (or MoveEndPositionToStartOf going backward), and then step one character past it. That second step needs a Length > 0 check. An empty match at the very end of the text would otherwise try to move past the boundary, and that probably throws or misbehaves depending on how MoveStartPosition clamps. With the guard, the next iteration sees an empty src, and I expect the enclosing loop's exit condition to handle that. I still need to check that it does.

Both tokenizers, the ITextFinder one and the generic one, have the same off-by-position issue. They also have a second problem: the single character skipped after an empty match is never emitted, so it disappears from the output. After moving rest to the end of the empty match, I will emit that character as an unmatched PatternMatchToken with a null or default finder, then advance by one. This matches how unmatched text should look to callers. I assume the text before an empty match is already yielded as an unmatched token earlier in the loop, as it is for non-empty matches. That needs a check when I edit, or the prefix would still be lost.

The non-empty paths stay as they are. Only the branch where found.IsNullOrEmpty() changes, and the merge loops gain one extra condition.

Tests should cover a finder that always matches empty and one that matches an optional pattern. They should check that the merge methods return without hanging. They should check that forward and backward enumeration yields each empty match position once and terminates, including for an empty match at the very start and the very end. They should check that joining all tokens reproduces the original input exactly, with each character between empty matches appearing as its own unmatched token.